The XML doc comment that explains why the zip comment's version text is kept apart from the assembly version is attached to the wrong constant, FailMsg, so anyone reading the constants is misled. It should document ZipMsg itself, and it should describe that constant accurately.

Today a summary block sits directly above FailMsg, so IntelliSense and generated docs attach it to the failure message. Its text is about the version string in ZipMsg, which is written into every zip comment. It also opens with a clause about mirroring the tooltip wording. That clause doesn't clearly apply to ZipMsg, and with no tooltip in view I can't confirm it, so I'd rather drop it than move a possibly false statement along with the rest.

The fix is to move the summary to sit immediately before ZipMsg and reword it to keep only the reason that holds: the version text goes into zip comments, so it is not tied to the assembly version. FailMsg ends up undocumented, like its sibling message constants. No string values change, so runtime behaviour stays the same and there is nothing to test beyond confirming that the build still succeeds and the doc attaches to ZipMsg.